When the first editor request carries safety lines or spot-colour containers, their colours are not read the same way as everywhere else in the program. Colours sent in that request then come out wrong or fail to load. The request should read colours consistently with the rest of the application.

Right now the controller turns the request body into a `FirstRequestData` with a plain `body.ToObject<FirstRequestData>()`. That uses Newtonsoft's default settings, so any colour inside the data goes through the default conversion. Safety lines and spot-colour container colours probably don't map onto the colour type that way. Elsewhere the program deserializes colours with the Graphics Mill `ColorConverter`, and the fix is to use that same converter here. I'll resolve it through `Injector.Instance.Resolve<…ColorConverter>()`, since it is presumably registered with dependencies. I won't construct it by hand or write a new converter. I'll build a `JsonSerializer` with that converter and pass it to `ToObject`. This needs `using` lines for Autofac and Newtonsoft.Json.

The `JsonSerializer` name clashes with the Graphics Mill serialization namespace, so I'll fully qualify the converter's type. The legacy branch, the one taken when `queryParameters` is present, still reads only `MaxThumbnailWidth` and `MaxThumbnailHeight` from `data`, so it is unaffected. A test should post a first request with a safety line in an RGB or CMYK colour and check that the deserialized colour matches what the converter produces elsewhere.